When the teach-in creates a new assay and saving the default channel settings fails, a half-made assay folder is left behind. The next attempt then finds an assay that "exists" but is broken. A failed creation should leave no assay behind, and the error should still reach the caller.

The teach-in sets `_assayCreated` when `_dataLayer.AssayExists` reports no assay of that name. In that case it creates `assay.Folder` and saves a fresh `SVExperimentConfig(assay, true)`. Those settings depend on a micro array file, and only a copied assay brings one along. For a brand-new assay the save can therefore throw. When it does, the folder already exists, so later runs probably treat the assay as present and go down the else branch with incomplete data.

I want to wrap only the save. On any exception I call `_dataLayer.AssayDelete(assay.Name)` and rethrow, so the original error is kept. Going through the data layer, rather than deleting the folder directly, should clear whatever the data layer tracks about the assay. I still need to check that `AssayDelete` copes with an assay that has only a folder, and that it doesn't throw itself and hide the first error. I'm also widening the comment to explain why the save can fail.

A test should make the settings save fail for a new assay. It should then check two things: `AssayExists` returns false afterwards, and the exception reaches the caller.